The app never makes its database backups by itself. The backup frequency setting (days, with 0 meaning off) exists but is ignored, so a backup is only made when someone remembers to do it. At startup, the app should make a backup once the configured number of days has passed since the last one.

Startup currently loads the colour theme and then opens MainWindow, and nothing in between looks at Databaze.CetnostZalohovani or Databaze.PosledniProvedenaZaloha. I want a small static helper that runs right after NactiBarevneTema and before the window is created. That way the backup happens once per launch, before the user can change any data. The condition is that CetnostZalohovani is above zero and at least that many whole days have passed since PosledniProvedenaZaloha (TotalDays >= the frequency). A value of 0 turns the feature off completely. A last-backup date that was never set is probably very old, so the first launch would back up right away, which is what we want.

Databaze.ZazalohujDatabazi probably updates the last-backup date only in memory, so I also call UlozDataDoDatabaze afterwards. Otherwise the next launch would back up again. Tests should cover three cases: with frequency 0 no backup is made, with an elapsed interval exactly equal to the frequency a backup is made, and after one launch the next one does not back up again.